The PDF, PSD, canvas and rendering code calls `Utils` and `Convert` by their short names. Another helper class or namespace with one of these names would make those calls ambiguous or bind them to the wrong type. Each call should resolve unambiguously to the intended helper, with unchanged behaviour.

Here the PDF import converts the reader's pixel width and height to points with `Utils.ConvertPixelsToPoints`, using `reader.DpiX` and `reader.DpiY`, then rounds with `System.Convert.ToInt32`. The bare `Utils` probably binds to `Model.Math.Utils` through a using directive. If another `Utils` becomes reachable from these namespaces, the compiler reports an ambiguity or, worse, picks a different type. The bare `Convert` elsewhere has a similar risk, because the enclosing namespace `Dalrivex.DesignAtoms.Convert` can shadow `System.Convert`. I will write the full name `Model.Math.Utils` at each call rather than adding a using alias. Explicit names are clearer at the call site and match the fully qualified `System.Convert` already used here.

The same qualification has to go into the trim-box PDF path, the shape item handler, the PSD parser and the rendering watermark code. Any remaining bare uses elsewhere still need a search. Nothing here changes the arithmetic. A test should confirm that a PDF page imports with the same point width and height as before for a given DPI.